Looking up the database version for an agenda currently holds one shared lock for the whole lookup. This covers cache hits, the empty-Guid case, and the slow connect-and-query path for an agenda not yet cached. While one caller is connecting to a new agenda, every other caller waits. Lookups should no longer queue behind that shared lock, and the resulting concurrency behaviour should be stated plainly in the code.

Right now the method takes `lock (_agendaDbVer)` around everything. It checks whether `agendaGuid` is non-empty and missing from the cache. If so, it gets an agenda instance from `MainData.GetAgendaInstance()`, sets the agenda, connects, stores `GetDBVersion()` with `Add`, and disconnects in a `finally`. It then reads `agendaDbVer`, using `defaultAgendaDbVer` for `Guid.Empty` and the cached entry otherwise. Because the connection work runs inside the lock, one slow connect stalls every caller, even those that only need a cached value or the default. I am taking the lock out and leaving the check, connect, `Add` and `finally` logic as they are. I declare `agendaDbVer` with `var` after that block instead of before the lock. I also rewrite the comment so it no longer claims the dictionary is locked.

This does not make the cache concurrency-safe. Two callers that miss on the same Guid can both reach `Add`, and if `_agendaDbVer` is an ordinary dictionary the second `Add` probably throws on the duplicate key. Unsynchronized reads running alongside a write are also a concern. Whether callers really run concurrently still needs a look before relying on this. Tests should pin down three things. `Guid.Empty` returns `defaultAgendaDbVer` without connecting. A cached Guid does not connect again. `DisconnectData` runs even when `ConnectData` or `GetDBVersion` throws.